The statistics rows for unlocked plot, firearms and vehicles each build their "owned/total" text from locals with meaningless names such as _Num and _Num2, _StatisticsLabel and _StatisticsLabel2, and CarNum and CarNum2. A reader cannot tell which value is the numerator and which is the denominator without tracing each call. I want these locals renamed so each name says what the value counts. The change is part of a wider cleanup of vague local names across the UI scripts. Displayed text and behaviour must stay exactly the same.

Each of the three cases in the switch over eStatisticsType in StatisticsItem has the same shape. It fetches an owned or opened count from HeroEntity.Instance and a total count from GameSingleton.Instance, then joins them with "/" into _concreteInfoLabel.text. For the plot case, the first value sums GetHaveOpenNormalLevelNum and GetHaveOpenSpecialLevelNum. The second sums the counts of dicNormalMatchChapter, dicCarEndLessMatchChapter and dicGunEndLessMatchChaper. Firearms compare GetHaveGunNum with dicGunEntity.Count, and vehicles compare GetHaveCarNum with dicCarEntity.Count, both turned into strings first. The only problem is the naming: a bare number suffix is the only thing that separates the part from the whole.

I'll name them after the existing convention in this file, an underscore prefix and camel case. That gives _openLevelNum and _allLevelNum, _haveGunNum and _allGunNum, and _haveCarNum and _allCarNum. The "have" word echoes the getter names (GetHaveGunNum, GetHaveCarNum), so the pairing is readable at a glance. I could pull the repeated "a/b" pattern into a helper. That would be a behavioural refactor hiding inside a rename, though, so I'll keep each case as it is. Types also stay the same: the plot case keeps its int locals and the other two keep their string locals. The concatenation order and the "/" separator are untouched, so the label output cannot shift.

Scope matters inside a switch. C# shares one declaration space across all case sections, so the new names must not collide with each other or with other locals elsewhere in the switch. The six I've picked are distinct, but I still need to check the rest of the method for clashes. Sibling renames in other UI scripts, such as CarParkWidget, IndianaItem and PropWidget, follow the same pattern. There is no behaviour to pin down beyond this: a quick check that each row still renders the same "owned/total" string, plus a clean compile, is enough.